The wide-character result buffer in the C# bindings cannot be used as it stands. It can only be received from native code as an opaque wrapper. Managed code cannot create one, read its type code or value, or follow the chain to the next buffer. This means wide-character calls such as reading a system variable into a `fdt_resbufW` cannot be done or checked from C#. The ANSI `fdt_resbufA` already supports all of this. The wide buffer should match it: constructible with `new fdt_resbufW()`, with readable and writable `restype` and `rbnext` and a readable `resval`.

The P/Invoke class already declares the full set of entry points for `fdt_resbufA`. That set covers `rbnext` get and set, `restype` get and set, `resval` get, and the `new_fdt_resbufA` constructor. It has no matching declarations for the wide variant. So the `fdt_resbufW` wrapper can hold a `swigCPtr`, but it has nothing to call to reach its fields or to allocate a fresh struct. A test that does `new fdt_resbufW()` and passes it to `fdt_getvarW` has no way to build the object or to read `resval.rreal` afterwards.

The fix mirrors the A-side exactly. I'll add five accessor externs, `CSharp_fdt_resbufW_rbnext_get/set`, `CSharp_fdt_resbufW_restype_get/set` and `CSharp_fdt_resbufW_resval_get`, right after the resbufA block. I'll also add `CSharp_new_fdt_resbufW` next to `new_fdt_resbufA`. They use the same DLL name and the same marshalling: `HandleRef` for the object and for the `rbnext` target, `short` for `restype`, and `IntPtr` for returned pointers. There is no `resval` setter, matching the A variant, since the union is reached by pointer and its members are set through the `fdt_u_valW` wrapper. I could write these declarations by hand in a separate partial file, but keeping them in this file alongside the A counterparts keeps the layout consistent. The native library probably has to export these `CSharp_*` symbols, and that still needs checking against the built DLL. Otherwise the failure only shows up at call time as an EntryPointNotFoundException.

On the managed side, the wrapper class needs the matching properties and a public constructor that owns its memory. Getters should return null when the native pointer is zero, and they wrap non-owning views for `rbnext` and `resval`. A test should construct a `fdt_resbufW`, fill it via `fdt_getvarW("TEXTSIZE", ...)`, and assert the real value comes back, 3.5 in the test setup. That pins down that the constructor and `resval` both reach native code correctly.